Several test classes each carry their own copy of the same setup: mark the player as past the tutorial by setting the two keys the tutorial saves ("tutorial" and "pet4"), load the gameplay level, and run one frame. This happens in the shop tests, the reward tests, the start tests, the end-menu tests and the run tests. The copies differ only in their comments and must be kept in step by hand. If the set of keys for a returning player ever changes, one missed copy would silently test a different player state. I want a single shared setup that every test uses.

Today ShopTests has a private static Play() that sets PlayerPrefs "tutorial" to 0 and "pet4" to 1, calls Application.LoadLevel("gameplay"), and runs Host.Run(1). RewardTests has a static Gameplay() with the same four lines. StartTests inlines them in FirstTapStartsTheRunAndTapsFlipTheHero. EndTests' Open does the same thing around setting "keysu". RunTests' Begin does it too, but sets the two keys only when newPlayer is false. So one concept, "a returning player on the gameplay start screen", is written five times under different names.

The natural home for it is the abstract GameTest base, which all these classes already derive from. I'll add a protected static Gameplay() there that holds the four lines. The comment will explain why those two keys stand for "past the tutorial". I'm keeping the name Gameplay because RewardTests already uses it, so its call sites need no edit and only its private copy goes away. In ShopTests I delete Play() and rename every call to Gameplay(). The body is identical, so behaviour doesn't change. I considered keeping Play as a thin wrapper in ShopTests, but that would just be a second name for the same thing.

Order matters in a few callers. Some tests set prefs before loading: ShopTests sets "keydiamond" to 30 and "cangetfreegemshop" to a timestamp, and EndTests sets "keysu". The helper only writes "tutorial" and "pet4" and then loads the level, so anything set earlier still applies when the scene's scripts read prefs at load. Prefs set after the call, like "keydiamond" set to 0 before Die(150), keep their current timing too. In HeroesWithGemsTooFewGemsAndAnOwnedHero, "CHAR_INDEX" is reset before the second call, and that still happens before the load.

RunTests is the one caller that isn't a straight swap. A new player must load gameplay without the tutorial keys, so Begin can't call the helper on that path. I'll have it call Gameplay() when newPlayer is false, and otherwise load the level and run one frame directly. That leaves a small duplicate of the load-and-run step. The alternative is a bool parameter on the helper, which would blur the helper's single meaning. One inline branch for the one special case seems better.

EndTests' Open keeps its "keysu" write ahead of the call and then calls Find(). I'll trim its comment, since the explanation of the tutorial keys now lives on the helper. StartTests' inline comment about the two keys goes away for the same reason.

No new test is needed, because this is a refactor of test setup. The existing tests are the check: the shop open/close flow, hero purchase and the next run's "bridge3" texture, the ad-request counts after buying no-ads, the free-gem lock by timestamp, and the reward, start, end and run suites should all pass unchanged. If any one of them starts failing, that probably means a caller depended on some small difference between the old copies, and I'd look at that copy again.